The Replace dialog's "Replace All" action has no automated test in this suite. A user who replaces "Motor" with "Pump" expects the matching symbols to be renamed and to keep their data. I want a regression test that guards this behaviour.

The existing tests drive the main form by clicking menu items and reading symbols back through the Sym helper. None of them exercise the Replace dialog. I'll open it with Click("replacePrefixToolStripMenuItem"), then get the form instance from the m_ReplaceForm field using the Get helper. I'll find the cbFind and cbReplace combo boxes by name with All(rf) and set their text. I'll call the private btReplaceAll_Click handler through reflection with the BF binding flags, because that goes through the real handler without simulating a button press. The form then needs to be closed so it doesn't stay open into later tests.

The test should pin down two things. First, after replacing "Motor" with "Pump", a symbol named Plant.Pump can be looked up. Second, its Expression is still "100", so the rename keeps the symbol's data instead of creating an empty entry. This probably depends on the fixture containing a Plant.Motor symbol with that expression, which I still need to check. No production code has to change for this.